The party tests no longer match how the game plays, and they assert too little. The hunting test assumes nobody has food and checks the calendar. The treatment test smites every follower using names it gets back from the map helper. The trade test assumes one ration per "+" press, only checks that some cost was charged, and still writes a debug dump under /tmp. The camp test never gives anyone a ration share. I want these tests to follow the real flows, assert exact amounts where the rules fix them, and leave no stray files behind.

Right now the hunting test makes camp with an empty store and asserts "Monday, May 13, 1518" on the camp screen. It clicks Camp by index with a fixed "wait 3", expects "Not everyone has food", then clicks Camp again with "wait 60". The hunger line it finally checks depends on the party being unfed. The date check says nothing about hunting, so I drop it. I give 20 rations through the console first. Then the prompt really means "food is in store but nobody has a share", which is the case the camp should ask about. The "2 followers have gone hungry" assertion probably still holds, since stored food does not feed anyone who has no share. I need to confirm that in a run.

For the clicks by index I switch to ClickAt everywhere. The Hunting task already uses it. The "click index; wait N" strings depend on the control index and on a guessed wait, while ClickAt hits the control where it is drawn. For the long wait after the confirmation I keep a separate "wait 60".

The treatment test loops over the value returned by ToMap and smites every follower by first name. I would rather not depend on that return value, since it may change with the map helper. Smiting the whole party is also more than the test needs. I read the top bar of the screen instead: labels with Y between 30 and 60, ordered by X, taking the first, and I smite only that follower. There is an edge case here. If another label ever sits in that band, the test picks the wrong text, so this filter is the part to revisit if it breaks. The old code clicked Camp twice, first by index and then with walk.Click. I expect a single click to be enough now, because the medicine and treatment setup should not bring up the food prompt. I still have to check that against what the camp does when the party holds no rations.

The trade test rests on an old assumption. One "+" press now orders a step of 10 rations, not one, so I fix the comment and the expectations. With no valuables the trade is still refused, and the market keeps 20. With valuables I set 500, which is enough room. The cost is only computed when the order is placed, so I take the order back with "-" and place it again. That reprices it with the valuables now held. Then I pin the cost at exactly 105 instead of "greater than zero". After the trade the player has 10 rations and 500 minus the cost in valuables, the village stock falls to 10, and the village's valuables rise by the cost. The File.WriteAllLines dump into /tmp/party is debugging output and has to go, because the directory may not exist.

The camp-manager test assigns hunting and guarding and seeds Random with 7 before camping. It never sets RationsAssigned. If the camp now asks about food when shares are missing, or applies morale for hunger, the seeded outcome would drift. So I give every follower one ration share before switching to CampingManager.

What the tests should pin: the hunting flow shows the food prompt even with rations in store and ends with the hunting party's return. One smitten follower recovers under treatment. The trade refuses without valuables and charges exactly 105 for one step of 10 rations, with both sides' stocks moving to match. The seeded camp runs with everyone fed.